The Plus sequence generators for the real-number, BCD and integer conversion instructions stop compiling once the compiler-side types are consolidated under a `Compiler` namespace directly below `Siemens.Welrator.PlcLanguages.BlockLogic`. Their short references to `Compiler.IDebugValue` now bind to that namespace, which does not hold the debug value interface, so the build breaks. These generators need to keep referring to the debug-info `IDebugValue` type unambiguously and build again. The debug reads, status-word calculations and display output they produce must not change in any way.

This file lives in `Siemens.Welrator.PlcLanguages.BlockLogic.PlusSequence`. Each generator emits Plus statements (MOVE, CONVERT, CAST and similar), takes debug reads through `DebugInfo.Read` at chosen points, and feeds those values into `CalcStw`, `CalcITB`, `CalcDTB`, `CalcBTI` or `CalcBTD`. It then calls `DisplayRlo`, `DisplayValue` and `DisplayStw`. Every local that holds one of these values, and every array literal passed to the Calc helpers, is typed as `Compiler.IDebugValue`. That short form only worked because `Compiler` used to resolve to the debug-info compiler namespace, `Siemens.Welrator.PlcLanguages.BlockLogic.DebugInfo.Plus.Compiler`.

The cause is C# name lookup. When the compiler resolves `Compiler` inside `BlockLogic.PlusSequence`, it searches outward through the enclosing namespaces: first `PlusSequence`, then `BlockLogic`. Now that `Siemens.Welrator.PlcLanguages.BlockLogic.Compiler` exists, for example as the home of `CompilerException` and `InstructionDetector`, the search finds it under `BlockLogic` and stops there. That namespace has no `IDebugValue`, so every one of these declarations fails. Nothing about the logic is wrong. It is purely a name-binding break caused by the new sibling namespace.

There are a few ways to fix it. A file-level using alias looks attractive, but a using directive at compilation-unit level is consulted only after the enclosing namespaces have been searched, so it would lose to `BlockLogic.Compiler` in the same way. An alias placed inside the namespace block would work, but it adds a second meaning for the name `Compiler` in this file, right next to a real namespace of the same name, and it has to be repeated in every sibling file. A `global::` prefix would also work. I prefer writing the full name `Siemens.Welrator.PlcLanguages.BlockLogic.DebugInfo.Plus.Compiler.IDebugValue` at each use. It is verbose, but nothing can reinterpret it, and it matches how the companion edits spell out `Siemens.Welrator.PlcLanguages.BlockLogic...` names for `InstructionDetector`, `CompilerException`, `Timestamps` and `IBlock`.

I have to be thorough about the spots that are easy to miss. Besides the variable declarations (VD61 through VD79 in the visible sections), the array creations passed to the Calc helpers also name the type, as in `new Compiler.IDebugValue[]{VD61}`, and a single leftover breaks the build. I will qualify both kinds of use. I should not touch the statements themselves: the operand order, the `STW` flags, the type classes, and especially where each read sits. The comments about reading the INT input before the BCD16 conversion overwrites its slot, reading ACCU 1 as a DWORD before the write-back, and reading BCD32 before conversion describe timing that must stay exactly as it is.

Other files in `PlusSequence` have the same problem, for example the SLW/SRW generators that pass values to `CalcSLW` and `CalcSRW`, and they get the same qualification. I still need to check whether the Calc helpers, `DisplayValue` and `DisplayStw`, which are declared elsewhere, spell their parameter types in the short form, and whether any other code under `BlockLogic` uses `Compiler.` meaning the debug-info namespace. A project-wide search for `Compiler.IDebugValue` and other `Compiler.` prefixes will find the rest.

The main test is that the project compiles with the new `BlockLogic.Compiler` namespace in place. Beyond that, the output of these generators should be identical to before. A test that runs one of the conversions, such as INT to BCD16 or BCD32 to DINT, should check the sequence of Plus statements and confirm that the status bits shown come from the pre-conversion value. That checks that the renaming did not move any reads.